Ending a device log read crashes when the current device never connected or does not expose the log service or its read characteristic. Ending the log read should always finish cleanly, so a failed connection or a device without logs produces a normal failure, not an exception.

Right now EndLogRead unsubscribes VcDeviceLog_CharacteristicValueChanged by indexing straight through pBLEManager.CurrentDevice, then Services[ServLogAddress], then Characteristics[CharLogReadAddress]. That assumes a connected device that has the log service and its read characteristic. EndLogRead is probably also reached on failure paths such as timeouts or connection errors. In those cases CurrentDevice can be null, or the service or characteristic lookup fails, and the exception fires before the parse and reset logic below ever runs. So the failure path dies instead of failing cleanly.

I read CurrentDevice into a local once, then check it is non-null and that Services.Contains(ServLogAddress) and the characteristic collection Contains(CharLogReadAddress), all before unsubscribing. If any check fails, the handler was never attached, so skipping the unsubscribe costs nothing. I prefer this to wrapping the line in a try/catch, which would hide real faults. The unsubscribe stays ahead of parsing, so late notifications still cannot touch logText. The step check on OperationSteps.CommandSent runs exactly as before. Tests should call EndLogRead with a null device, with the log service missing, and with the read characteristic missing, and expect no exception and normal completion. Other places that subscribe to or index this characteristic probably need the same look.